Several report controllers store each query result in a throwaway local (such as `hareket`, `toplam` or `deger`) only to return it on the next line. This adds noise to already long LINQ methods and makes them harder to scan. I want these methods to return their query results directly. The same cleanup should apply in the sibling controllers that follow this pattern, including the ones that wrap a result in `Ok(...)`. Nothing callers can observe may change: same results, same date bounds, same null and empty-range behaviour, and same deferred or eager execution.

Each action in this controller follows the same pattern. It builds `Model db`, copies `d.baslangic` and `d.bitis` into locals, runs one LINQ query, assigns the result to a temporary and returns that temporary. The veresiye and gün sonu methods end in `.ToList()`. The iskonto method ends in `.Sum()`. The bank movements total is never materialised and goes back as a deferred grouped query. None of the temporaries is read, logged or changed before the return, so they carry no meaning.

I plan to fold each temporary into its `return` statement and keep the query expression exactly as it is. I considered going further, for example adding `.ToList()` to the bank totals query so it matches the others, or reshaping the query syntax. I won't. Adding `.ToList()` would change when and whether the database is hit. The comment above that method says the query executes only when Web API enumerates it, and the rest of its comment should stay accurate too. This change is only about form. Any change to execution timing or to how the context is handled belongs in a separate, deliberate change.

The edge cases are all about keeping things identical. Date bounds stay as they are: inclusive on `DuzenlemeTarihi` for veresiye, exclusive on `KayitTarihi` for the iskonto sum. The existing comments describing them stay correct. An empty range still sums to null. `Silindi != true` still counts null as not deleted. A slip with several "Veresiye" cash entries still yields one row per entry. The sibling controllers get the same treatment: `?? new ...` fallbacks and `FirstOrDefault` calls stay, and `Ok(await Task.Run(...))` wraps the same anonymous object or list as before. The indentation of the long query bodies can stay as it is for now.

A test should compare each endpoint's output on fixed data before and after the change. It should cover boundary timestamps exactly at `baslangic` and `bitis`, an empty range for the iskonto sum (expecting null), and a slip with multiple veresiye entries. It should also check that the bank totals method still returns a query that has not yet been enumerated, rather than a list.